ViewCone cannot yet be set up against an open ArcMap document. It should draw its cone over the document's active view after every redraw, with usable defaults: a red line 2 wide and a radius of 40 display points.

ViewCone already keeps a view, a radius, a line width and a line colour. Its drawing code turns `_radius` into map units with `transform.FromPoints`, so the cone keeps the same on-screen size at any scale. What is missing is a way to build one from an `IMxDocument`. I want to take `doc.ActiveView`, set the defaults (radius 40, line width 2, `LineColor` red) and subscribe `View_AfterDraw` to the view's `AfterDraw` event through `IActiveViewEvents_Event`. That way the cone is redrawn after each refresh and is not wiped out by it. The view is captured once here. If the document's active view changes later, the cone stays on the old view. The extension's own view-event handling may need to cover this, and it still needs a look. I should also check whether anything unsubscribes `AfterDraw` when the cone is dropped.

While in this file I am also fixing the polyline construction. `new Polyline()` goes through the interop coclass and does not give an `IPointCollection`, so `pcol` needs an explicit `(IPointCollection)` cast. It probably does not build without it.

A test should pin down the defaults after construction. It should also check that a redraw of the view calls the drawing handler, and that the cone's radius follows the display transform.